The repository for the movement catalog, RepositorioCatalogoMovimientos, is a stub. Both of its methods throw NotImplementedException, so every screen or service that lists catalog movements, whether filtered by adjustment type or not, fails. It should return real rows from the CatalogoMovimientos table.

Right now `catalogo(TipoAjuste tipo)` and `entityList()` both just throw `NotImplementedException`, and the class only implements `IRepositorioCatalogoMovimientos`. The sibling repositories (Pais, Estado, Ciudad, Extension and others) are getting the same treatment. Each one inherits `RepositorioBase` and reads through its `leer<T>` helper rather than opening its own connection. I'll do the same here, so connection handling and Dapper-style parameter mapping live in one place. A hand-rolled ADO.NET reader would duplicate that work. `ConsultaCombo.sql` isn't a fit either, because this catalog has no combo placeholder row.

The filtered query passes `tipo` cast to `int`, because the column probably stores the enum's numeric value. That is worth confirming against the schema. Both queries order by `idCatalogoMovimientos`, so results come back in a stable order. The unused `using System;` goes away and the usings get reordered. A test should check that filtering by each `TipoAjuste` returns only matching rows, in id order, and that `entityList` returns all rows.